The database connector has no tests that run a real acquisition end to end, from registration through to returned samples. We want that coverage against an actual database so regressions in querying and tag handling are caught. The reader contracts should also be easy to find and substitute.

Right now IDatabaseDataSampleReader is declared in the same file as DatabaseDataSampleReader. It has async and sync Select methods, each taking either plain SQL or parameterized SQL with tag parameters. IDatabaseDataSampleReaderFactory likewise sits next to its implementation. Both classes still implement these contracts, so the interfaces only need to move. I plan to give each its own file, probably with the same namespace and exact signatures, so callers and registrations are unaffected. Editing the interfaces in place would also work, but separating contract from implementation makes them clearer to reference from registration code and from test doubles. I still need to check that nothing else depends on where they are declared.

For tests, I want a host helper that builds a temporary SQLite database. It registers the connector through either the runtime or the module initialization context, then acquires over a one-day window. The data should include a row outside the window, so tests can check that it is excluded. Tags A and B should come back as separate series, and the bulk and per-tag template paths should give the same samples.